The boost shop decides which layout and price table to use by casting the boost type to an integer and checking for 0. The comments just say "value 0", so a reader cannot tell which boost that is. Meanwhile the color ball and fire ball boosts are checked by name. I want the five-ball boost referred to by its proper name everywhere in the shop, in both code and comments. The shop must keep behaving exactly as it does now. The goal is to keep the logic readable and to stop it silently breaking if the boost list is ever reordered.

Right now the shop setup checks `(int)_boostType == 0` to decide the layout. When it matches, only buttons[3] shows, the single five-ball offer, on the shorter 600x620 panel. The other boosts get the three tier buttons on a 740-high panel. The buy handler repeats the same integer check in the BuyBoost, BuyBoost2 and BuyBoost3 branches to pick prices[0], prices[1] or prices[2]. The neighbouring branches already compare against BoostType.ColorBallBoost, so the five-ball case is the odd one out. It exists only as a magic number, and the comments can only say "value 0" because there is nothing better to call it.

I'll compare directly against a named five-ball member of BoostType in all four places and update the comments to match. I could hide the 0 behind a local constant, but that keeps the cast. It also still ties the logic to the enum's ordering rather than its meaning. A named enum comparison is consistent with how ColorBallBoost is handled.

The member has to keep the underlying value 0. `smallicons[(int)_boostType]` still indexes sprites by the integer value. Any serialized or saved boost type probably relies on that number as well. So the enum definition needs the named member at 0. Other places in the project that cast the boost type and compare to 0 probably deserve a look too.

A test should pin down the five-ball boost's behaviour. It shows only buttons[3] on the 600x620 panel, and the three buy buttons map to prices[0], prices[1] and prices[2] with counts 3, 6 and 12. The color ball and fire ball paths should stay as they were.